In the Force OK view, Re-search does not really search. It only checks whether the pattern's taught point lies inside the ROI drawn on the display. If it does, it reports a hit at that point with a perfect score, whatever the image actually shows. With no ROI drawn it never finds anything. Re-search should run the real pattern search on the displayed image: inside the ROI when one is drawn, and over the whole image when none is. Apply is also enabled before any point is chosen. It should wait until a point is set, so an operator cannot accept a Force OK with no position.

Today btnResearch_Click reads the ROI from _Display.GetFindRoi() and the taught origin from _PatternInfo.TrainParam.TrainOrigin.Origin. It builds a PatternResult every time, but marks it NOT_FOUND_RETRY and gives it results only if the pattern is registered, an ROI exists and the taught point falls inside it. The result is a hand-made ModelFinderResult at the taught point, offset from the image centre, with angle 0 and score 1.0. So the "new find result" never depends on the pixels. A moved part still reports the old position, and with no ROI drawn the check always fails. That makes the retry status NOT_FOUND_RETRY meaningless for the operator.

The honest fix is to hand the work to PatternFinder.Find, passing _PatternInfo, _Display.Image and the drawn ROI, and to take whatever list it returns as the result's Results. I could keep the containment check as a prefilter, but that would still reject searches with no ROI, so I drop it and pass the ROI straight through. The intent is that a missing ROI means the whole image; I still need to confirm that Find treats a null ROI that way. When Find returns a list, the status becomes NOT_FOUND_RETRY and the first entry's Position becomes the Force OK point through SetForceOkPoint. That also moves the marker and the text. When it returns null, the result stays NOT_FOUND and is not used. The image-centre computation and the manual ModelFinderResult go away.

One edge case needs care. I index found[0] after only a null check. That holds only if Find reports "no match" as null and never as an empty list. I need to verify this against Find's contract, or the click crashes on a miss. The registration check also disappears from this handler, so Find must cope sensibly with an unregistered pattern.

Apply changes as well. It starts disabled in the constructor, and SetForceOkPoint enables it only when _PatternInfo is not null. A click on the image sets a point, and so does a successful re-search, so both paths enable Apply. When the pattern is missing from the store, Apply stays off, the same as before, and closing remains the only way out. The class summary should describe the real search, the whole-image fallback and the Apply gating.

Tests should pin down several things. Apply is disabled before any point is set and enabled after a click when pattern info exists. It stays disabled after a click when pattern info is null. A re-search that finds the pattern sets NOT_FOUND_RETRY, carries Find's results and moves ForceOkPoint to the first result's position. A miss leaves the status NOT_FOUND. Re-search with no ROI drawn searches the whole image.